In the spirit volley self-test, the locals that hold the spawned target are named `boar` and `boarAi`, but the creature spawned is a "Draugr_Elite". The misleading names make the test harder to read and could lead someone to think a boar is the target. The variables should be named for what is actually spawned, and the test's behaviour should stay exactly the same.

The test spawns one "Draugr_Elite" through SpawnCluster and stores its Character and BaseAI components in locals called `boar` and `boarAi`. The names were probably carried over from a test that once used a boar. They are used five more times. The AI is disabled so the target stays put and every spirit line aims at the same center point. `boar.GetCenterPoint()` gives the aim point for Spells.CastSpiritVolley. At the end, `boar.gameObject` is destroyed through ZNetScene. Nothing else in the test depends on the creature type, so only the names are wrong.

I will rename both locals to `draugr` and `draugrAi` and update every use. The null checks, the AI disable, the cast target and the cleanup destroy stay as they are. A broader rename, such as renaming `bosses`, is not needed because that name is already accurate. I should make sure no later code in the same method still refers to `boar`, or it will fail to compile. Any other `boar` mentions elsewhere in the file probably belong to separate tests and need a look before touching them. No new test is needed. The pass condition is unchanged: liveMid and hits equal SpiritCount, liveAfter is zero, hitsMatch holds, the eitr cost is near SpiritVolleyEitrCost, and spiritViews is zero. Running the self-test should give the same result as before.